The rows that SqliteJobRegistry returns for stored jobs use property names that no longer match the record shape the rest of the system expects. The field names for amount, acknowledgement state, batch number, response code and the charge-status flags need to match, so callers and the build keep working.

Right now, the reader loop in SqliteJobRegistry builds each row with named arguments: Total, IsCharging, IsAcknowledged, IsOrphanNeedsVoid, BatchNumber, IsFailedCharge and MessageResponseCode. The record type it constructs is probably being renamed elsewhere to Amount, Ambiguous, Acknowledged, NeedsManualVoid, TerminalBatchNumber, Uncertain and ResponseCode. Named arguments must match the constructor parameters exactly, so this call site has to follow. I keep the local variables (total, isCharging, isFailedCharge and the others) and the column reads as they are. The fix is only about naming, so I don't want to touch the SQL or the parsing.

The mapping is semantic and not one-to-one by word. isCharging feeds Ambiguous, isFailedCharge feeds Uncertain, and isOrphanNeedsVoid feeds NeedsManualVoid. I have to be careful not to swap the two similar booleans, Ambiguous and Uncertain. A round-trip test should store jobs in each state and check that each flag lands in the correctly named property. Any other consumers of the old names still need a look.